The image control misbehaves in several ways. Under concurrent first requests in cache mode, two users can read different shared IDs, because the ID is checked and then re-read from the cache, and the entry can also be evicted in between. When the image request arrives and no bitmap is available, rendering throws instead of failing cleanly. The control also skips the base class's initialization. I want a stable shared ID, a clean "not found" response when there is no image, and normal base init.

Right now, in cache mode, the code checks Context.Cache["idStr"] for null and, if it is missing, assigns a new GUID with the indexer. It then reads Context.Cache["idStr"] again to build uniqueStr. Between the check and the second read, another request can overwrite the value, or the cache can evict it under default priority. That means one request can use an ID that differs from the one it stored, or it can hit a null and throw. I'll read the value once into a local. Then I'll store it with Cache.Add at NotRemovable priority and with no expirations. Add returns the existing item if one is already there, so racing requests converge on the first GUID. When Add returns null (nothing existed), I fall back to my own idStr. Only that local is used for uniqueStr.

In the image-serving branch, the Bitmap property is read once in whichever format branch runs, and its result is never checked. If it yields null, perhaps because the cached bitmap expired, Save throws. I'll read it once into a local. If it is null, I'll set StatusCode 404 and still reach Response.End. The Gif and Jpeg branches stay as they are, but they now use the local.

OnInit overrides the base but never calls base.OnInit, so the Init event never fires for subscribers. I'll call it before ImageControl_Init. Tests should cover two requests racing on an empty cache getting the same uniqueStr prefix, a null bitmap producing a 404 with no exception, and Init handlers firing.